Two tests in the security test suite each spell out the same unpack sequence inline. Each deletes the packed file's original, clicks the buy link, browses to the ".xna" package and clicks the unpack link. This duplication makes the tests harder to read, and any change to the unpack flow has to be made in two places. I want that step shared between the tests, with each test's behaviour and assertions unchanged.

Today the successful-purchase test and the test that expects a message box both call FormHelper.Pack and then repeat four steps: File.Delete(strFile), a click on llObmevioBuy_LinkClicked, Browse to strFile + ".xna", and a click on llUnPackS_LinkClicked. The copies are identical, so they belong in FormHelper next to Pack, Browse and Click. I'll add a helper there that takes the form and the packed file path, with a short comment saying it deletes the original and then unpacks its package paid from the buyer account. I'm not folding the WaitFor or CloseMessageBox calls into it, because those differ between the two tests and are what each one asserts.

Order matters. The delete has to come before the unpack, because the first test reads the bytes beforehand and compares them with the decrypted file. The second test asserts that the file does not exist after the message box closes. The helper keeps that sequence exactly. No new assertions are needed. The existing checks on lblInfo, progressBar1, file contents, balances and File.Exists stay as they are. While at it I'll also drop the now-unused System.Globalization import from a separate file, not the helper file. I'll probably also check whether any other test repeats the same sequence and could use the helper.